The DDT list window does nothing when it opens. No years, clients, units, payment terms or codes are loaded, and the total grids have no rows. Picking a year does not fill its months, and the button that turns a DDT into an invoice does nothing. Users need to be able to open a DDT, view it and invoice it.

The VisualDDT partial class has loader routines for years, clients, measures, payments and codes, plus cancellafattura and DaDDTaFattura. Nothing calls any of them when the form loads, a year is picked, or Button2 is pressed. Several other handlers in the class also lack their Handles clauses, so the form never reacts. I am adding a Load handler. It puts four rows in DataGridView2 and one in DataGridView3 for the totals, clears the form, fills the years, copies them into ComboBox10 for the listing, then fills clients, measures, payments and codes. The rows have to exist before any total is written, so that step goes first.

Choosing a year in ComboBox1 must clear ComboBox7 and disable it, refill the months, and clear the invoice. That way a stale DDT number cannot stay selected. Button2 calls DaDDTaFattura. The other handlers need their Handles clauses too, and Button2 should only become visible once a DDT is loaded. A test should choose year, month and number, then check the header, the rows and the totals, switch to a second DDT, list the year, print-preview it, and make an invoice from it.